When a number outside the known signs is passed, including zero and negatives, the horoscope lookup still sends "service off..." as the sign to the feed. It should answer "service off..." straight away, with no feed request. A valid sign whose feed has no items should also return "service off..." instead of the bare sign name.

Right now the switch's default case sets Result to "service off..." and breaks. Execution then falls into the try block, which appends Result to the feed URL, taken from FEED_URL or the built-in default. So any unmatched number makes a pointless request with "service off..." as the sign. After the load, Result still holds the request's sign text. The foreach over the item descriptions overwrites it, so an empty feed hands back the sign name.

I'll make the default case return "service off..." directly, which skips the request entirely. Then, right after XDocument.Load, I'll reset Result to "service off..." so an empty feed yields that message. The last description still wins when there are items. The comments on the default case and the loop need rewording to match. Tests should check that 0 and a negative return "service off..." without calling the feed, and that a valid sign with an empty feed returns the same text.